When an app in a profile is renamed and the hangar is saved again, reloading shows the app twice, once under the old name and once under the new one. A renamed app should come back exactly once, under its new name, so renames don't pile up duplicates.

Each app is saved as a JSON file named from its ID plus a sanitised name. Before writing, the save sweeps the apps folder and deletes a file only if the ID part before the first '_' is no longer in the profile. A renamed app keeps its ID, so the old file survives, and the new name produces a second file. The loader then picks up both. The fix is to also delete any file whose full base name, probably without the extension, doesn't match the ID-plus-MakeSafeFileName name of a current app. I compare case-insensitively so that a case-only rename doesn't delete the very file about to be rewritten. The existing ID check stays, including its known problem with IDs that contain '_'.

The hangar and profile folder renames have the same kind of flaw. When the move fails, the code creates a fresh folder and leaves the old one behind, so two folders share an ID. I rethrow there instead. The test saves a hangar, renames an app, saves again, and checks that the loaded profile has a single app carrying the new name.